Each module puts its panels into the main window through its own static reference: contentItem here, CP_Content or uiContent elsewhere. That makes it unclear which host area a panel lands in. Monitoring, maps, access, device and attendance panels should all display in the single shared inner layout panel of the main window.

Right now the monitoring tree-selection handler builds or reuses pnlMonitor, pnlMapGroup or pnlMap. It sets selectedVisualMapID for a map node, calls LoadUI, and then assigns the panel to MainWindow.contentItem.Content. The access module sets Caption and Content the same way through contentItem. Device code goes through CP_Content, and attendance goes through uiContent with a cast to ContentItem. Having several static names for what should be one content host makes it easy to point at the wrong one. I want every module to target MainWindow.layoutPanel_Inner. I'm choosing that over adding more aliases, because one name gives one place to update if the layout changes again.

The monitoring code only sets Content, never Caption, so I'll keep it that way. The retargeting touches the other modules too, and the old static fields probably need removing or redirecting in MainWindow. Attendance casts layoutPanel_Inner to ContentItem, so that cast needs a check to confirm it still holds. As a test, I'd select Monitor, MapFolder and a Map node and check that each panel appears in the inner layout panel.